The leave entry screen has several faults. Toggling a half-day flag on a row with no period yet throws an error. A "maximum allowed leaves" error stays on the grid after the period is fixed, so the row cannot be saved. Periods such as 1.5 break the step that totals periods per leave nature. The ledger query gets the financial year start in a format that is not a plain date. The per-row balance checks use the employee picked in the header instead of the row's own employee, and look at leaves before the financial year instead of within it.

The cell-change handlers for "Starting Half Day" and "End Half Day" run `Convert.ToDecimal` on the row's DocPeriod right after checking the column name. When the user ticks a half-day flag before typing a period, that value is empty or DBNull, and the conversion throws. `Convert.ToString` turns both into an empty string, so I check that first and let the `&&` short-circuit stop before the decimal conversion. A real period still reaches the existing `> 0` test and the '.'-splitting logic with no change in behaviour. A short-circuit guard is simpler than a try/catch or a TryParse rewrite, and it keeps both handlers the same shape.

In the validation routine, when DocPeriod is over the AllowedLeave from the lookup, the code sets a column error and `e.Valid = false`. There is no path that undoes this. After the user lowers the period, the old error message stays and the row is still blocked. I am adding the matching else branch that calls `ClearColumnErrors` and sets `e.Valid = true`. This clears every column error on the row, not only the period one. I think that is fine here, but I still need to check whether any other column error would be set in the same validation call and then be wiped out by this.

The routine that merges rows of the same DocNature adds periods with `Convert.ToInt64`. Periods can end in .5, which is the whole reason for the half-day flags. A string like "1.5" fails with a FormatException, and a stored decimal would be rounded. Switching both sides to `Convert.ToDecimal` keeps the fractions. I should probably confirm that the DocPeriod column in that DataTable can hold a decimal value.

In the current-year ledger query, `Current.FinYearStart` is passed to `string.Format` with no format. Everywhere else it is formatted explicitly, so it is probably a DateTime. Its default text depends on the culture and includes a time, which does not match the 'yyyy-MM-dd' literals around it. I am formatting it as "yyyy-MM-dd" like the form date next to it.

The per-row checks build `Query_AllowedLeave2`, `LastLeaveDate` and `Query_AllowedLeave1` using `lkupEdit_EmpName.EditValue`. That means every row is checked against the header's employee, even though each row has its own EmpId. That is wrong whenever the two differ, so I pass `dr["EmpId"]` in all three places and leave the header employee for the ledger query. The LastLeaveDate query also filters `docstartdate <= '{4}'`, and {4} there is the financial year start. So it finds leave from before the current year and compares that against the row's start date. The comment says the second check should fire when there is a later leave of the same nature. That only makes sense for leave inside the current year, so the comparison becomes `>=`.

Tests should cover these cases: ticking a half-day flag with an empty period does nothing and does not throw; entering too many days and then correcting it clears the error and lets the row save; two rows of the same nature with 1.5 and 0.5 merge to 2; and a grid row for an employee other than the header's is checked against that employee's balance. One more case: a leave recorded later in the same financial year should trigger the second balance check, and a leave from the previous year should not.